The custom SAFEARRAY marshaler gives native code a pointer to the start of its own block, and that block begins with the element VARTYPE. Native callers expect a real SAFEARRAY header (cDims first), so they read the wrong fields. Hand them the header, and make cleanup still free the whole block.

Right now MarshalManagedToNative writes the NativeSA struct into pNativeData and returns the pointer to its first byte. That byte is the element VARTYPE, which is stored in front of the SAFEARRAY header, in the same spot the OLE allocator uses for VARTYPE-tagged arrays. Any consumer that treats the pointer as a SAFEARRAY* reads the VARTYPE as cDims and fFeatures, and every field after that sits one slot too late. Hardcoding 4 would work, but taking Marshal.OffsetOf(NativeSA, "cDims") keeps the offset tied to the struct layout. So I return the pointer advanced by that offset.

CleanUpNativeData must undo this by stepping back by the same amount before PtrToStructure and the frees. The IntPtr.Zero check stays before that adjustment, so a null is still skipped untouched. The existing test offsets all move down by 4, with the VARTYPE read at -4. The test should pin down cDims at 0, cbElements, pvData, the bounds and the gch slot, and a round trip through cleanup.